The code in UPnPSniffer that copies the MAC address bytes out of macBuffer goes through a reused temporary array. It reads clumsily for such a small step. It should be tidied so the two copies read directly, with the returned MAC bytes unchanged.

Right now the MAC extraction calls BitConverter.GetBytes on macBuffer[0] and stores the result in a local temp. It copies four bytes of temp into mac at offset 0, then reassigns temp from macBuffer[1] and copies two bytes into mac at offset 4. The reused temp variable adds nothing. It makes the reader track a mutable local across two steps that are really independent.

I'll pass the GetBytes result straight into each Array.Copy call. Every source, offset and length stays the same, so mac still gets four bytes from the first element and two from the second, in machine byte order, as the existing comment about little-endian Windows explains. I'm not changing the endianness handling or moving to a different conversion, because this is cleanup only. A test should pin down that a known macBuffer pair produces the same six-byte array as before.